The index-colour encoder `toIndexColor` is very hard to read. Its locals have meaningless names like `b`, `b2`, `num3`, `num7`, `num13`, `array` and `array2`. That hides which value is the block width, which is the colour depth, and which is a byte offset versus a bit offset. Reviewing or fixing this code means re-deriving everything by hand. I want the method to read clearly, with names that say what each value means. Its output must stay exactly as it is today, byte for byte, for every type flag and palette size.

Today `toIndexColor` works in four steps. It takes the block size from the type flag: 4 by 4, or 8 by 2 when bit 16 is set. It derives the block count, the per-block index depth (`b3`), the entries per block (`num4`) and the colour depth in bits (`b4`). It then calls `toType128` for the plain encoding and copies the header and index part into a new buffer. After that it writes the palette count minus one and the packed palette. Last, it walks every per-block colour entry and writes that entry's global palette index at a running bit position. The logic can be followed, but only by tracking what `num7` means at each moment. It starts as the header length in bytes, becomes the write cursor, and then, after `<< 3`, becomes a bit cursor. `num13` repeats the same header-length formula so it can act as a read cursor into `array`.

Nothing about the behaviour needs to change. The need is readability, so this is a rename and tidy only. The names I'll use are `bw`/`bh` for block dimensions, `blocksX`/`blocksY`/`len` for block counts, `pd` for index depth, `cnum` for entries per block, and `cd` for colour depth. Alongside those come `entries`, `indexBits`, `paletteSize` and `indexBytes`. The two buffers become `plain` and `indexed`, and the cursors become `pos` and `colorOffset`. The existing comments refer to `b4`, so I'll update them to say `cd`, or they will point at a name that no longer exists.

I'll also drop the noise casts like `(int)b4 == 8`, since a byte compares with an int literal the same way. I'll inline `num12` into the array size. Both are safe because byte-to-int promotion gives the same values. I'll keep `colorOffset` as its own computation rather than reusing the header length stored earlier. By the time it is needed, `pos` has already moved on, so a separate variable is clearer than trying to save the first value.

One spot needs care. In the palette-writing loop, the assignment `num15 = (uint)toARGB4444(num15)` loses its explicit cast, and the same goes for the 2222 and 1111 variants. That only compiles if those helpers return a type that converts to `uint` implicitly. I still need to check their return types; if any returns a signed type, the cast has to stay. The second loop, which rewrites `clr` in place, keeps its casts as they are.

Since the output must not move, the edge cases are the ones the current code already handles. With one palette colour, `indexBits` is 0, the index area is empty, and `setValueBit` receives a width of 0. At 1-bit depth, two palette colours are packed per byte, and the odd `i` entries read the high nibble. Colours missing from `clr` leave their bits unwritten while `pos` still advances. The caller's `clr` list is still changed in place. I'm not changing any of that here; those are questions for another time, separate from a rename.

A test should pin the output byte for byte before and after the change. It needs both block shapes (with and without bit 16), every colour depth (1, 2, 4 and 8), and several index depths. Palette sizes of 1, 3 and 5 are worth covering, since they exercise the zero-bit case, the odd 1-bit palette pairing, and a non-power-of-two index width. It should also check that `clr` ends up holding the same converted values as before.